The crate drop setup assigns its power-up sprites with pointless parentheses around each Game_Assets reference. This is noise that makes the code harder to read. Tidy these assignments so they read as plain field references, with no change to which sprite lands in which slot.

In CrateDrops the sprites array is filled slot by slot: slot 0 gets Game_Assets.ballFast, then paddleBig, ballSlow, addLife, lightningBolt and fireball in slots 1 to 5. Each right-hand side is wrapped in parentheses that do nothing, probably left over from an earlier edit. I drop them and keep the same index for each sprite. The order has to stay exactly as it is, because other code probably picks a power-up by index, and a swap would give a crate the wrong drop. The print of Game_Manager_Script.instance.phases right after the block stays as it is.

This is part of a wider readability pass. In Achievement_Handler the Convert.ToChar("+") and Convert.ToChar(",") calls become the char literals '+' and ','. Both split the same way, so the paired roles and names parse as before. Nothing here needs a new test. At most, a quick check that each index still maps to the same Game_Assets sprite.